The repeating timers in ObjectiveWatchdog, along with similar ones for ambience volume and autosave, are never torn down. When the world they belong to goes away, they keep firing against stale objects. These subscriptions should stop automatically once their owner is destroyed.

Init in ObjectiveWatchdog starts two Observable.Interval streams. One runs every second and calls waveTracker.Update. The other runs every half second and calls CheckForStartableObjectiveGroup. Both are filtered on worldController.IsFinished. The IDisposable each subscription returns is dropped, so nothing ever disposes it, and the timers outlive the scene. After a reload they probably keep touching a destroyed worldController, and new ones pile up on top.

I could keep the disposables in fields and dispose them by hand. But ObjectiveWatchdog is a plain class with no lifecycle hook of its own, while worldController is the object whose lifetime matters. Binding each subscription with AddTo(worldController) ties it to that owner's destruction, presumably the GameObject or component lifetime, with no extra bookkeeping. The same fix applies in AmbienceInitialiser (AddTo(this)) and AutoSaver (AddTo(world)). A test should destroy the owner and check that neither callback fires afterward.